The coin item id 999 is hard-coded as a bare number in many places: coin drops, reward popups, gacha and slot-machine rewards, and pickup crediting. The demand timeout of 300 seconds is also repeated inline in this file. This makes the code hard to read and easy to get out of sync. Each of these values should live in one named place, with no change in behaviour.

In this class, GenerateDropCoin looks up the coin item by the literal 999 through GameData.Instance.TryGetGameItem. Three demand-creation paths also set demand.endTime to the current Unix time plus a literal 300. These are the eat demand, the heal demand and the third path inside the switch. The same 999 appears across the project in drop-coin spawners, reward UI, the DropCoin pickup logic, MarriageGacha and SlotMachine, and some of it is only explained by comments. If the coin id ever moved, or one demand's duration were edited on its own, the copies would drift apart quietly. I want a named constant on GameItem, CoinId, that every caller refers to. I also want a class-level DemandExistDuration that the three demand paths share. A per-call parameter or a data-table value would add scope without any present need. The value has to stay exactly 999 and the duration exactly 300 so that save data and gameplay do not change.

The other files need the same replacement wherever 999 means the coin. Unrelated magic numbers, such as the cursor-type values in Toilet, are worth turning into enum members in the same pass. I still need to search for any remaining 999 literals or comments that mention it. A test should pin GameItem.CoinId to 999 and check that a new demand's endTime is now plus 300 seconds.